The Katalog view models have doc comments that still carry old milestone labels such as "(M2)" and "(MO-1/M2-I)", which mean nothing to a new reader. One method is also declared with a needlessly fully qualified return type. This is a cleanup pass so the comments describe only what the code does and the declarations read consistently, with no change in behaviour.

In KatalogViewModel the class summary ends with "(M2)", and the summary on SubelerGorunur says "Şubeler alt sekmesi (MO-1/M2-I)". These are planning tags, not descriptions. The comments already say what matters: the sub-tabs, that the Şubeler tab is visible under the Ayarlar.KurumOzellestir permission, and that branch management sits in Katalog because institution data is already there. I am keeping all of that and dropping only the tags. YukleAsync is declared as returning System.Threading.Tasks.Task, but plain Task reads better. I still need to confirm the namespace is in scope, probably through an implicit or existing using. If it is not, the short name will not compile, and I will add a using rather than keep the long form.

The sibling KurumlarViewModel and SubelerViewModel summaries carry the same tags, so I am cleaning those in the same pass. The same sweep also tidies some other names elsewhere. Nothing here changes runtime behaviour: the sequential load order in YukleAsync stays as it is, with FiyatListesi first and Kurumlar before Egitimler. No new test is needed. A successful build and the existing test suite passing are enough.